The routines that detect whether a terminal is connected by radio and read its wireless signal, level and battery values now take their result arguments by reference, not as output-only arguments. That lets a caller's starting values reach them and survive when they cannot fill something in, for example on a failed read. This status code still calls them the old way, so it no longer matches and must be brought in line. Signal, level and battery reporting must behave as before on every receiver firmware path.

This method first asks `general.IsTerminaleViaRadio` whether the physical terminal is wireless, which yields `pktgruppo` and `VersioneModuloProtocollo`. It then reads the terminal through `myComm`. When the receiver firmware revision is at least 1.06 it calls `LeggiValoreTRWireless1`, which also returns `ValBatt`. Below that it calls `LeggiValoreTRWireless` and derives the battery as "0" when `LivelloSegnale` is 0 and as full otherwise. The other branch of the outer condition always uses `LeggiValoreTRWireless1`. All of these calls pass their results with `out`, so whatever the caller holds beforehand is discarded.

Since those routines are being changed to take `ref` parameters, I have to switch every call site here to `ref`. A mix of the two would not compile. I am keeping the same arguments and the same branching so that only the parameter passing changes. With `ref`, C# requires each argument to be definitely assigned before the call. `ValBatt` is already initialised to an empty string. I still need to check the declarations of `pktgruppo`, `VersioneModuloProtocollo`, `LivelloSegnale` and `Livello` and give them sensible defaults if they lack one. That default is probably what the caller then sees if the callee leaves the value alone.

Other callers of these three routines elsewhere in the project need the same update, so I'll search for them. A test should cover both firmware paths. Below 1.06, a zero signal must still give "0" for battery. When a read fails (`RetVal` not 0), the caller's initial values must come back unchanged.